Tree nodes in the DevExpress-based tree can only show a single row of images before their rich text. Some views need to mark a node with icons after its text as well, and to explain what an icon means with a tooltip shown while the mouse is over it. Nodes should be able to carry images on either side of the text, each optionally with its own tip, and clearing a node should remove all of this too.

Today DevExpressTreeNode keeps one ArrayList of images, exposed through Images, filled by AddImage(Image) and emptied by ClearAll along with the rich text. Every image is drawn ahead of the text, and nothing about an image can be shown as a hint. The IPresentableTreeNode interface promises only this, so the limit comes from the model itself and not from the drawing.

I want an AddImage overload on the interface that takes a placement (LEFT or RIGHT, using the ImagePlacement already in CommonControls) plus an image and an optional tip string. I'm keeping the old AddImage(Image) so existing callers don't change. I'm not extending the existing list with placement entries. Instead the node keeps a second list, read through a RightImages collection, and a Hashtable from image to tip. A null image is still added to whichever list it belongs to, which matches what the old overload does. It just gets no tip, because a Hashtable cannot take a null key. A null tip stores nothing, so GetToolTip returns null for it. The catch is that the tips are keyed by the Image instance. If the same bitmap is reused on one node with two different tips, the last one wins. I can accept that. ClearAll has to empty both lists and the tip table.

What's still left: the control's draw code needs to paint RightImages after the text, and mouse-over handling has to hit-test images and call GetToolTip. Other implementers of IPresentableTreeNode also need the new overload, and files that use ImagePlacement need the CommonControls import. A test should pin down that RIGHT images land only in RightImages, that tips can be read back per image, and that ClearAll empties everything.